On this module class, adding, removing and moving analog channels on a link builds its working list with the wrong signal base type. It does not match the analog signals a link actually holds, so these edits do not work against the link's analog array. The channel edits should use the analog signal type, so that add, remove and reorder work and the channels on the link stay numbered in order.

AddAnalogs, the removal method and the move method each copy link.iocag into a List<iocbao>, change that list, and hand it to Store. Store sets SignalNr to each channel's index and writes the result back. The base class iocalv treats iocag as the link's analog array: it walks it as iocbap and reads its element type. Building the list with iocbao therefore does not match what the link holds. Probably it does not even compile, unless iocbap happens to derive from iocbao. The fix is to use iocbap for the three working lists and for Store's parameter. Casting each element would not fix that mismatch, so I am not doing it. I still need to check that the channel parameter of the remove and move methods, and the iocxx created in AddAnalogs, fit iocbap. I also need to check that Store's write-back produces an array of the element type the link expects, because iocj relies on that element type.

A test should cover these cases. Adding count analogs grows the link. Removing a channel that is not on the link leaves it unchanged. A channel that is not found is not moved. A move position is clamped to the range 0 to channels.Count. After every operation, SignalNr runs consecutively from 0.